Ladder axis settings do not come back reliably when a project is saved and reopened. Each axis holds references to the project's own value base types and to its parent collection, so a save either carries live project objects along or cannot restore them. Every axis setting should round-trip through the project file, and each signal should reattach to the project's real base type on load. Power-off ranges need the same treatment. Separately, each axis needs a live view, including the actual bit each configured signal reads, so users can watch an axis while the project runs.

Today `LadderAxis` is only marked `[Serializable]`, so the formatter writes every field as it is. That includes `parent`, which is the whole `LadderAxisCollection`. It also includes the four signal bases (`originsigsrcbas` and its siblings), which are `IValBaseType` objects owned by the project's value system, and the pole, mode and encoder-mode objects, which are probably shared instances obtained through their `Get` methods. Writing those as object graphs either fails or produces detached copies. A reloaded axis would then point at bases that are not the project's own.

My plan is to make the class `ISerializable` and write plain data only. Each setting goes under its own name. Each pole or mode is written as its `.E` enum value and turned back into the shared object through `Pole.Get`, `EncoderMode.Get` or `AxisMode.Get`. A signal base is written as its kind, with `Enum_IValBaseType.NULL` when there is none.

Bases can't be resolved in the deserialization constructor, because they are reached through the parent, and the parent isn't attached yet. I also don't want to rely on an `[OnDeserialized]` attribute callback, since ordering across the graph isn't under my control. Instead the constructor keeps the `SerializationInfo` in `_info`. An explicit `OnDeserialized()` method, called after `Parent` is set, looks each saved kind up in `SigBaseList` and then clears `_info`, so a repeat call does nothing. For that to work, `Parent` needs a setter so the collection can reattach its axes after load.

There are some edge cases. A saved kind that the project no longer has resolves to null through `FirstOrDefault`, which matches "no base". `parent` is not written at all. The lazily built monitor and signal-source values are not written either; they are rebuilt on demand.

For the live side, I'm adding a `Monitor` property that creates a `LadderAxisMonitor` on first use. I'm also adding read-only `OriginSigSrc`, `PosLimitSigSrc`, `NegLimitSigSrc` and `ZSigSrc` properties backed by one helper. That helper returns null when there is no base. Otherwise it creates a BOOL value via `LadderAxisMonitor.CreateVal` once, then repoints it by setting its text to the base's `E` followed by `I2S(idx)`. It only sets the text when it differs, so repeated reads don't churn. Because the source depends on both the base and the index, the `...SigSrcBas` and `...SigSrcIdx` setters must also raise `PropertyChanged` for the matching `...SigSrc` name so bound views refresh.

Outside this class, `LadderAxisCollection` needs matching save and load support that sets each axis's `Parent` and calls `OnDeserialized`. `PowerOff` and its collection follow the same pattern: base saved by kind and resolved later, plus a `Parent` setter. `ILadderAxis` needs a `Monitor` member typed as `ILadderAxisMonitor`. The project save path probably needs a look to confirm it calls these hooks after loading.

A test should round-trip a collection through `BinaryFormatter`, since the project file uses it, and then call `OnDeserialized`. It should check the count, that each axis's `Parent` is the loaded collection, and that `ID`, name, modes, numeric limits, flags, `HomeDir` and `HomeTimeout` are all back. It should also pin down that a signal saved with no base yields a null source. A second test should confirm that power-off ranges come back in sorted order with their parent set.